The comment explaining when a node label counts as movable in LabelPlacer should be reworded to match how LabelingBase treats free-model labels lying inside their node. It matters because readers use this comment to understand placement behaviour.

Right now, the collection loop in LabelPlacer marks a node label as movable only when three things hold. The movable provider is null or returns true for it. It has a free node label model. And IsInsideNode reports it is not inside its node. Labels with zero width or height are never collected. The comment says the same. I want it to describe the rule by reference to LabelingBase, where, as I understand it, a free-model label is not held just because it lies inside its node. So I am rewording only the comment and leaving the boolean expression alone.

The risk is that the new wording no longer matches the code. The expression still includes !this.IsInsideNode(node, label), which still holds a label that lies inside its node. Before relying on the new comment, I need to check LabelingBase's real rule. Then I need to decide whether the code or the wording is wrong. Any test should pin down the actual movable flag for a free-model label lying fully inside its node.